When a saved zone is reopened, the cooling-regulation characteristics picker does not show the stored choice. Often it shows the wrong entry or nothing at all. The picker should select the entry whose key matches the saved value, so existing surveys display what was actually recorded.

Right now the code treats the stored CaratteristicheRegolazioneRaffrescamento as a position. It bounds-checks it against the count of keys from GetListaCaratteristiche, then sets SelectedIndex to the key found at that position. That mixes up keys and indices. It only works if the keys happen to run from 0 to Count-1. With sparse or offset keys, a valid saved value can fail the bounds check, or it can select some unrelated item, because the key itself gets used as an index. The fix is to look up the stored value's index in the key list with IndexOf and select that index only when it is found.

When the value is missing I leave the picker unselected instead of falling back to the first entry. That keeps this panel's old behaviour for values outside the guard. A test should use non-contiguous keys and confirm that a stored key selects its own entry and an unknown value selects nothing.